The reference check mishandles text that follows the last verse in a reference. It flags blank trailing material as invalid extra material, and it lets real trailing text through even when that text is not in the configured list of allowed extra material. Trailing material should be accepted only when it appears in that list.

Right now the final check reports errInvalidExtraMaterial when match.Final matched and is null or whitespace. That is backwards. It fires only on empty or blank trailing text, so genuine junk after the last verse is never checked against settings.ExtraMaterialList. The group is probably wrong as well. The regex appears to have an ExtraEnd group that captures material after the last verse, and that group is what should be compared with the allowed list. I'll switch the condition to match.ExtraEnd.Matched together with a failed Contains check on ExtraEnd. I'll also use ExtraEnd for the message text, the offset (state.Offset plus its index) and the reported span, so the error points at the right characters.

I still need to confirm how ExtraEnd is defined in the pattern and whether Contains needs exact matching, including any trimming of whitespace. Tests should cover three cases. Allowed extra material after the last verse produces no error. Disallowed material produces Ref_ExtraMatInvalid at the correct offset. A reference with nothing after the last verse produces no error.